Export and floor duplication in FemNetController do not work. The colour range for the FEM net is wrong because the minimum and maximum are not found from the data. Point heights are scaled differently from the values used to find that range. Saving a result file fails as soon as the file stream opens. Unsafe characters in the file name are replaced with an unprintable control character. The code that copies building parts to each storey never runs, so multi-storey models stay single-storey. All of these should work as intended, so results display correctly and files save with readable names.

In the colour setup, `minValue` and `maxValue` start at fixed numbers, -7126 and -1644, and not at the extremes of the data. The loop only moves them when a value falls outside that band. Any dataset that lies inside the band gets a colour range that has nothing to do with its real values. The scale is also off in two ways. The loop divides `point[0]` by 2855, while point creation divides the same field by 7406. The range is therefore computed in different units from the values it later normalises. I will seed the pair with `double.MaxValue` and `double.MinValue` so the loop finds the true extremes, and use one divisor, 1000, in both places so the two stay consistent.

The save path has two separate faults. The `FileStream` constructor receives -31 as its buffer size. A non-positive buffer size is rejected when the stream is created, so the write never starts. I will use the overload without an explicit buffer size rather than pick some other number. Nothing here needs custom buffering. The invalid-filename loop replaces each bad character with '\u0006'. That is a control character, so on some platforms it is probably rejected as a file name character itself, and it is unreadable either way. An underscore is the usual, visible replacement.

The storey duplication in the `FindObjectsByType` loop is guarded by length checks, two of which can never both pass, such as a length below -18 combined with one above 75. Some of the guards also call `Substring` with a negative length, which throws when it is reached, as it is for any name shorter than 11 characters. The intent is plainly "name begins with this prefix". `StartsWith` with `StringComparison.Ordinal` says exactly that. It does not throw on short names and does not depend on my counting prefix lengths correctly. Ordinal comparison also avoids culture-dependent matching on names like "Dan PNG x05 67,95 y05 172,45". `StringComparison` lives in `System`, which `DateTime` already relies on here, so probably no new import is needed.

There are edge cases to check. With an empty `cordinates`, min and max stay at their seed values, so I need to look at what the colour mapping does with that. The same goes for the case where every value is equal and the range becomes zero. Copies are renamed to the same prefix plus a timestamp, and they will now match the prefix test too. `FindObjectsByType` returns a snapshot taken before the loop, so they probably are not visited again, but that is worth confirming.

Tests should pin down several things. The computed min and max should equal the data's real extremes in units divided by 1000. Saving should produce a file whose name has underscores in place of invalid characters. Objects whose names begin with each of the three prefixes should be duplicated `etageqty - 1` times, and unrelated or short names should be left alone without throwing.